The report runners give no way for a caller to ask whether a particular report id belongs to their family. The financial runner, like the others, should answer that question directly. Then whatever dispatches a report can pick the right runner up front, without trying a run and catching the rejection.

The financial runner already decides what it handles through its Selector: a report id that the selector maps is a financial report, and anything else is foreign to this family. That knowledge is only used inside the run path today. The supplier runner, for example, throws an ArgumentException when the selector returns null. I want the same answer available as a plain query, Projects(ReportId), and I define it exactly as "the selector maps this id". That keeps the query and RunAsync from drifting apart, which a separate hand-kept list of ids could not guarantee. The supplier, employee, customer and sales runners get the identical member, so the interface probably gains it as well.

While in this file I drop the unused Procurement.Goods import. Whoever picks a runner probably needs a look so it calls Projects. A test should check that every id the selector maps projects, and that an id from another family does not.